Parsing the system info XML crashes with a null reference when a processor entry has no Cores element, or when the Internal_Clock_Maximum value is absent and the stock clock frequency is invalid. The GUI should tolerate these partial system reports and keep loading the rest of the processor data.

Right now the processor parsing loops over processor["Cores"].ChildNodes unconditionally. When a system report omits Cores, the indexer returns null and ChildNodes throws, which aborts the whole load. Similarly, when StockClockFrequency contains "-1", the code selects the Internal_Clock_Maximum/DoubleValue node and then uses it, but some reports probably lack that node, so it ends up dereferencing null.

I'll guard the foreach with a null check on processor["Cores"], leaving p.Cores empty in that case. For the clock fallback I'll extend the existing condition so it only runs when the DoubleValue node exists. That means StockClockFrequency keeps its "-1" value rather than being replaced. It re-runs the XPath once, but it stays in the existing condition and is the smallest change. A test should feed XML without Cores and without Internal_Clock_Maximum, with a "-1" stock clock, and confirm parsing completes with no cores and the frequency unchanged.